The wing vapor material's texture and pixel-buffer sizes, and the station counts its upload loops use, are written as bare numbers: 128 condensation texels, 64 wing stations, 64 trail points. The same counts also appear as literals in the edge path, the trail code, the shape builders and the loading code. If one of them changes, every copy has to be found by hand, and any copy that is missed gives mismatched textures or out-of-range indexing. Each count should be stated once and read from that one place everywhere.

Right now the material class allocates tablePixels as 128 entries and shapePixels and trailPixels as 64 times 3 and 64 times 4. The constructor builds the three textures from the same literals. WriteShape and WriteTrails each set a local stations to 64. The doc comment already warns that buffer sizes must match the texture sizes, but nothing ties them together. The same 64 is repeated in EdgePath's arrays, the trail integrators' PointCount, the shape-fixing passes and the chord/loading loops.

I want each count to live on the type that owns the data. The station count goes on WingShape, the trail point count on TrailPaths, and the condensation texel count on MoistCondensation. Every consumer then reads it from there. A shared constants class would also work, but putting the count beside the arrays it describes makes the ownership clear. The row counts of 3 and 4 stay as literals, because they describe this material's texture layout and no other type shares them. WriteTrails must use the trail point count, not the wing station count: today both are 64, but they are different quantities.

The other files need the same replacement: EdgePath, both PointCount constants, the shape-building passes, the loading loop and the vapor driver's local n. Some comments still say "64" and could drift, so they need a look. A test should check that each texture's width and height match the length of its pixel buffer. It should also check that EdgePath arrays have WingShape.Stations entries, so that a future change to a count keeps uploads consistent.